When the common, instrument-input and PLC-option tool bars are hidden through their menu items, the top tool strip panel still keeps an empty strip below the menu bar. It should shrink to the bars actually shown. It should grow back when the PLC and ladder bars reappear, for example after clicking the PLC in the project tree.

Today the top tool strip panel's MinimumSize is set once, in the icon-size layout code. It is the menu height plus the common bar's height plus the ladder bar's height. That fixed floor works around Mono leaving the last row out of the panel's height. But it stays in force when bars are hidden, so hiding them leaves a blank band. Mono also keeps a row as high as its highest bar, shown or not. So the floor has to follow visibility. If the ladder bar is visible, it is the menu, plus the taller of toolBtnCommon and toolBtnPLCOpt, plus the ladder bar. If only common or PLC-option is visible, it is the menu plus that row height. If none is visible, it is the menu alone.

I plan to recompute it in the constructor from a handler on VisibleChanged and SizeChanged of the three bars, rather than in the icon code. That way size changes from large icons and menu toggles both feed it. I will drop the one-off assignment and move its comment. The test hides the three bars via the menus and asserts the container is shorter than menu plus ladder bar. It then reassigns ActivePLC to bring the bars back and asserts the ladder bar is visible and the container reaches its bottom. It restores the bars in a finally block.